The shared helpers in Funciones still create forms as Forms.xLogin and Forms.Preguntas. The login and questions forms have been renamed, so these references no longer point at existing types and the project does not build. The helpers should open the renamed forms with unchanged behaviour.

Today login_ builds a Forms.xLogin from the CLS_USUARIO it receives, shows it as a dialog and checks bSalir. Both keyboard handlers open Forms.Preguntas on Alt+P and fill userInitials and userName from USUARIO. The forms are probably now Forms.Login and Forms.Preguntar, so these three constructions are what need to change. The fix is only the type names. The constructor that takes a user, bSalir and the userInitials and userName properties should stay the same, assuming the renamed classes kept those members. I still need to check that, and to search the rest of the project for any other leftover references to xLogin or Preguntas.

I am not adding aliases or wrapper classes under the old names. That would only hide the rename and leave two names for one form. The risk is small, since the compiler will flag anything I miss. A useful check is that the solution builds, that login_ still returns according to bSalir, and that Alt+P opens the questions form with the current user's initials and name filled in.